On a hired job's detail page, tapping Complete just opens the review-the-pro form. The job is never marked done and its labour and material costs are never recorded, so the complete-a-job flow can't be reached anywhere in the app. Complete should take the user through finishing the job: costs, a star rating and a comment. Afterwards the Projects list should show the job as Done with its total cost, and the pro's rating should count the new stars. Reviewing a pro on an already-done job should keep working.

Today Complete_Clicked on the job detail page only awaits OpenReview, so "complete" is really "review". Nothing opens the completion wizard, and the test class header says exactly that: job 31 has no test. The fix is to have Complete launch the completion wizard, Jobs.Complete.CompleteWizard, for this page's _JobId on its Navigation. I leave OpenReview where it is. It probably still backs the review button on done jobs, though that wiring needs a look.

Launching a wizard is slower than opening a single form, and a double tap could push it twice. So I guard it with the page's _IsTapped flag and clear the flag in a ContinueWith once LaunchAsync's task completes. That means the handler no longer needs to be async. IsCompleted is also true when the task faults or is cancelled, so the flag still resets if the launch fails.

The existing review test tapped Complete on row 2 and will break. It has to review from the done job on row 3 instead, through its review button (ReviewProClicked). The first Submit with no rating should still raise the "An error occurred" dialog, and after rating 4 the label should read "4( 2 Reviews )". A new test should walk the wizard on row 2: enter LaborCostEntry 1200, Next, MaterialCostEntry 300, Next, rating 5, Next, a comment in the editor, Next, Finish. Back on the list, row 2 should show Plumbing Services at Rs.1,500 and Done, and the pro's label should read "4.67( 3 Reviews )". That pins down the cost sum, the status change and the new review being counted. The class summary should then list jobs 29 to 34.